The solution-adopted form does not save pending edits when it closes. It also gives no way to build its RTF document and preview it. Sibling forms, such as the working-definition, CTE compliance, urban equipment and apparent easements forms, are getting the same save-on-close and preview behaviour, and this form should match them. Its message-box style flags are also combined by arithmetic addition rather than as flags, which is inconsistent with the other forms and can fail under stricter compilation. Users should not lose edits, and should be able to view the generated document.

Right now the form tracks edits through `modificado`, which `TextControl_011_TextoModificado` sets to True. Nothing acts on that flag when the form closes, so unsaved text can be lost. The form can already produce its document through `generar_rtf(fichero, directorio)`. It writes an XML with a `titulo_rtf` element, loads it and runs an XSLT transform. If loading fails, a message is shown and the transform still runs. There is no entry point that gives the user that output as a viewer window.

I am adding two handlers, following the pattern I am using across the sibling forms. The first is a closing handler: if `modificado` is set, it calls `grabar_datos()` and then `grabar_estado()`, and it does nothing otherwise. The second is a button click handler. It resolves `fichero` and `directorio` through `funciones.funciones.get_fichero_rtf` and `get_directorio_rtf`, using the form id, `idiomaToInt`, `oConn_Cat` and the "documentos" category, and then calls `generar_rtf`. If a `form_visualizador` is already open, it closes it. It then opens a fresh `VisualizadorRTF.visualizadorRTF` pointed at `ruta_proyecto & directorio & separator & fichero & "_gen.rtf"`. The viewer is parented to `Me.ParentForm` and placed at this form's Left and Top. The closing handler keeps the name `Form_Proyecto_Basico_def_trabajo_Closing`, which is also used in the working-definition form. That name is unclear for this form, but it is harmless because the sub is private.

Neither sub carries a `Handles` clause. The presupuesto form by contrast uses `Handles Me.Closing`. Before relying on either handler here, I still need to check whether the designer or constructor attaches them with `AddHandler`, and whether a `Button3` exists on this form. If they are not wired, they will never fire.

I am also changing `MsgBoxStyle.Information + MsgBoxStyle.OKOnly` and the two `Exclamation + OKOnly` calls to use `Or`. Adding enum values yields an Integer rather than a `MsgBoxStyle`, which probably breaks under Option Strict. `Or` keeps the enum type and states the intent to combine flags. OKOnly is zero, so the resulting value does not change. The requisitos basicos form gets the same treatment.

A test should confirm several behaviours. Closing with `modificado` True calls both save routines, and closing with it False calls neither. Triggering the preview twice leaves exactly one viewer open. The viewer's `fichero` path ends in `_gen.rtf` under the resolved directory. The message boxes still show the exclamation and information icons.